The MD5, SHA1, SHA256 and SHA512 helpers return hex strings that do not match the standard digests. Bytes below 16 come out as one hex digit, so "abc" hashes wrongly and lengths vary. The hex output should be the standard, fixed-length lowercase form, so it matches other tools and stored hashes.

Each of the four digest helpers builds its result by appending every hash byte formatted with ToString("x"). That format drops the leading zero, so bytes like 01, 06 or 0a become "1", "6" and "a". The output is shorter than it should be and cannot be compared with the published vectors. It is also ambiguous: different digests can produce the same string. Changing the format to "x2" fixes this. Every byte then gives exactly two lowercase digits, and the rest of each loop stays as it is. I could rewrite the loops with BitConverter or a StringBuilder, but BitConverter yields uppercase with dashes, which means another transform. Changing the format string keeps the lowercase output and is the smallest edit.

Any hashes already stored in the old unpadded form will stop matching. Callers that persist these values probably need a look. The test for "abc" should assert the exact FIPS 180 / RFC 1321 strings for all four algorithms, with no unpadding helper. Those digests include bytes below 16, so they cover this case.